The tile background assignments in loadActionAssets and the reset branch still carry trailing "findtags: colorless-tiles" marker comments. That work is settled, so the markers are now noise that clutters the code and shows up in searches. They should be dropped, with behaviour left untouched.

In loadActionAssets, mainBorder.Background is first set to Brushes.Transparent and then, in one else branch, to Brushes.Black. In the later branch that clears img.Children, empties lbl.Content and hides lbWarn, it is set back to Brushes.Transparent. Each of these three assignments ends with a "//findtags: colorless-tiles" comment. These look like search markers left in place to track the colorless-tile work. They say nothing about why the code does what it does, so they only add noise and make hits for that tag misleading.

I will strip the trailing comments and keep the assignments exactly as they are. That leaves the same brushes in the same branches, so rendering cannot change and nothing else needs to change. Replacing the markers with explanatory comments is possible, but the assignments read clearly enough on their own. Before finishing, I should still search the project for any other uses of the tag. There is no logic to test, so a build plus a quick look at a tile with and without an action loaded is enough.